No ad is ever shown before the menu today: the pre-menu ad hook only logs that it has nothing to show and continues at once. An interstitial should appear there when the game's ad rules allow one. The menu should start only after that ad closes.

Right now TORVOROOurAds.showAds just logs "Our ads - nothing to show" and calls the end delegate straight away. The menu flow therefore never gets an ad at that point, even though the ad manager now decides on its own when an interstitial may open. Those decisions depend on removed ads, the session count and the minimum time between ads. I want showAds to get the TORVOROAds singleton and install a one-shot delegateEndAds that clears itself and then calls the caller's delegate. Then it calls openInterstitialAds. Whether an ad really appears stays with the manager's rules, and this class does not repeat those checks.

The edge cases are these. If ads() returns null, the delegate must still run at once, or the menu will hang waiting. Clearing delegateEndAds first keeps a later ad from firing the menu callback again. Probably the manager calls delegateEndAds even when it skips the ad; that still needs a look. Game.startMenu will wait on a flag set by this delegate. A test should check that the delegate fires exactly once, both with no manager and with a skipped ad.